In the price/tax calculation for account payment items, the out-message from the price lookup is held in a variable called `x`, so a reader cannot tell what it holds. It should get a descriptive name so the tax and price code is easier to follow and maintain. Behavior must stay exactly the same.

Inside the item loop, I call PorImp twice, read IMPTO_IMP for the item's code and unit, and then call DPrecios.DevuelvePrecio with a ref string currently named `x`. The only purpose of `x` is to receive whatever message DevuelvePrecio writes back. The one-letter name hides that, and in a block full of price and tax values it reads like a throwaway. I'll rename it to `mensajePrecio`. That fits a related block elsewhere, which already passes a variable called `mensaje` to objPrecios.DevuelvePrecio and is getting the same kind of cleanup (dtModificador6 becoming dtModificador).

This is a pure rename. The variable is declared and used only in this block, so there is no other reference to update, and the arguments and the later use of ImpuestoEnImporte and the tax percentages stay as they are. Nothing here reads the message yet, so I'm not adding handling for it. A build plus a quick check that item totals and tax amounts are unchanged is enough.